When I edit a logged trip and correct its end odometer, the saved distance should follow the new odometer reading. It must not keep the old figure that the edit form showed. Otherwise the trip log reports kilometres that no longer match the odometer, which breaks mileage totals.

The edit form for a trip, reached through /TripLog with focusTripId, has a "Strecke km" distanceKm input next to the odometer fields. It probably pre-fills that input with the stored distance. If a user changes only endOdometer and submits, SaveTrip gets the old distance back along with the new odometer values. The handling I need to check is whether SaveTrip treats a submitted distance as an override or works it out from the odometer difference. If it prefers the submitted value, an edited trip keeps a stale distance.

I want a test that copies what a browser really sends. It seeds a trip ending at 142 with distance 42 and reads whatever value the form renders for distanceKm; the regex allows no value attribute at all. It then posts start 100 and end 150 with that distance. The test asserts that the stored DistanceKm is 50. Reading the value from the rendered form, rather than hard-coding "42", keeps the test valid if the form later leaves the field blank or formats the number differently.